The `ResetList` methods on the known-words and starred-words pages take a flag named `test` whose real job is to suppress the "Loading…" busy indicator. The name makes callers think it is test-only. It should describe what it does, the same way on both pages, with behavior unchanged.

Both pages have `ResetList(bool test = false)`. When the flag is false, the method calls `BusyIndicator.Show` with a page-specific loading message before rebuilding `vm.Entries`. It then sets `lblEmpty` and `lvVocab.ItemsSource`, and calls `BusyIndicator.Hide` if the flag is still false. So the flag only controls whether the user sees the indicator. Nothing about it is test-specific. Renaming it to `quiet` says what it does. I will rename it on both pages so their signatures stay parallel. I prefer that to a comment or to inverting it into something like `showBusy`, because inverting would flip every call site's meaning.

This is purely a rename, so behavior should stay the same. The known-words version assigns the flag to false at the top, which means it currently always shows the indicator. That assignment carries over under the new name and still needs a separate look. Any caller that passes the argument by name as `test:` will stop compiling and has to be updated, so I need to search for those. Positional callers are unaffected. A test should confirm that, for the starred page, passing true skips both the show and the hide calls.